The upward-beam climbing override in the connection-cost hook applies to every creature's path finder. Non-slugcat creatures get the same Allowed climb cost, which can turn an Unallowed connection into an Allowed one. Only slugcat path finders should get it. Every other creature should keep its normal cost.

Today SlugNPCAICheckConnectionCost calls orig and then checks only two things: whether the connection goes upward (start y below goal y) and whether the goal tile has a beam. If every tile from the start up to, but not including, the goal is air or a beam, it replaces orig's result with an Allowed cost of 100 per unit of distance. Nothing checks who is pathing, so the hook lifts Unallowed results for any creature. I'll gate the override on self.creature.creatureTemplate.type being CreatureTemplate.Type.Slugcat and keep the comment in line with that. Other creatures then simply get orig's result.

The existing test already pins the slugcat case at 300 and Allowed. I'll add a StandardPather for a creature of an arbitrary "Other" type on the same room and the same connection. I'll assert it comes back Unallowed, which is probably what orig returns there. The existing solid-tile check stays as it is.